Two startup problems. When a second copy of the program is launched and the running instance's window has to be found by title, the localized strings are not loaded yet, so the search can miss. Restoring a backup also fails whenever one of its two backup files is absent. Both cases should work.

In the single-instance path, when BeActivated is IntPtr.Zero, the code walks the top-level windows with GetTopWindow/GetWindow, looking for one whose title holds the program title and version. That title probably comes from the ForLang.Lang dataset, which is likely still empty this early in startup, so the comparison can use the wrong text. I'll load Lang.xml from Application.StartupPath just before the walk. I'll wrap the load in a try with an empty catch, because a missing or broken language file must not stop the second instance from handing off. I still need to check how the title is built elsewhere, to be sure the strings match.

In the restore prompt, when the user answers Yes, fileRName0 is copied over fileRName, then fileBName0 over fileBName. If fileBName0 does not exist, File.Copy throws. The B file is probably optional, so I'll copy it only when File.Exists says it is there, and leave fileRName's copy unguarded. A test should cover a restore with the B file missing, and a second instance launched with and without Lang.xml.